MIN and MAX over 64-bit integer operands (LINT, and probably the unsigned 64-bit types too) give the wrong result in the x86 code generator: MIN yields the larger value and MAX the smaller. Any program that uses these functions on 64-bit values computes wrong results without any warning. MIN should return the smaller operand and MAX the larger, both signed and unsigned.

The 64-bit MIN/MAX path compares the left operand, held in a register pair, with the right operand pushed on the stack. It compares the high halves first and jumps to strL0 when CondLess holds, or to strL1 when they only differ. If they are equal, it falls through to the low halves and tests CondGreater there. The code at strL0 keeps the left operand and strL1 takes the right one. Today Min builds its conditions from Operator.Greater and Max from Operator.Less, so each one keeps the left operand exactly when it should not. The comments describe that same inverted reading, which probably explains how the mistake got in. I could swap the label targets instead, but the label layout and the fall-through into the low-half compare are shared by both branches. Swapping the operators per branch is the smaller change: Min uses Less and Max uses Greater, with bSigned1 on the high half and unsigned on the low half as before. I also fix the comments so they describe what the labels actually do.

The edge cases I check are these. Operands that are entirely equal can take either path. High halves of opposite sign must use the signed condition, and low halves must always compare unsigned. The test should build a POU whose body is a MIN or MAX over LINT literals. It should assert the jump condition emitted right after the high-half compare, with separate cases for signed and unsigned.